The service layer no longer builds against the current models. Card digitalization code refers to contactless wallet values that don't match what the payment enum defines, and this file imports namespaces it doesn't need or that are gone. The code should compile again. Requests must still send "google_pay" or "apple_pay" for Google Pay and Apple Pay, and no wallet for any other value.

When the card digitalization request is built, the wallet choice becomes a string: ContactLessPayment.Google gives "google_pay", ContactLessPayment.Apple gives "apple_pay", and anything else gives null. The repository that builds the cache document id compares the same property against AppleWallet and GoogleWallet. So one enum is referenced by two different sets of member names, and probably neither matches what it declares now, which is GooglePay and ApplePay. I could add alias members to the enum so both spellings work. That would keep two names for one value and invite the same drift again. Instead I'll point every reference at GooglePay and ApplePay. The string mapping, the null fallback for other values, and the null guard on cardDigitalization itself all stay as they are.

The imports for Services.Custom.Navigation and Services.Common don't appear to be used here. Several neighbouring files drop their stale usings too, so I'll remove them, after checking that nothing in this file depends on either namespace. Other callers of ContactLessPayment still need a search for the old member names. A test should check that GooglePay maps to "google_pay", ApplePay maps to "apple_pay", and any other value sends no wallet. It should also check that the repository still appends ":payment:apple" and ":payment:google" for the matching values, so the existing cache entries keep resolving.